The generated message classes each use a different local name for the same thing: the low three bits of an optional field's tag, which decide how many bytes to skip. In one file it is `type_and_info`, and elsewhere it is `fieldLen`, `index_field_id` or `optionalSize`. This makes the skip loops hard to read and hard to compare. I want one clear name used everywhere so that readers see at once that these loops do the same thing. Behaviour must not change.

In this file's Load paths there are two copies of the optional-field skip loop, both in the Room namespace. Each one reads a ushort tag into `tai` and masks it with 0x07 into a local called `type_and_info`. It then skips 1, 2, 4 or 8 bytes for values 0 to 3. For 4 it reads an int length into `len_` and goes on to skip that many bytes. For other values it skips nothing, so later fields would be read from the wrong position. The name `type_and_info` is vague, and it does not match what other files call the same value.

I will rename the local to `wireType` in both copies and leave everything else as it is. The mask, the order of the comparisons, the skip sizes and the handling of `len_` all stay the same. `wireType` describes how the value is used: it sets the width class of the bytes on the wire, not a type and not a length. The sibling files get the same name, so the loops look the same across the codebase. I am not folding the loops into a shared helper. Each message class is generated, so a plain rename is the smaller and less risky step.

Because the two copies are parallel, I must rename both of them and leave no stray use of `type_and_info` behind. Other files (`fieldLen`, `index_field_id`, `optionalSize`) need the same treatment. The ones I have not yet looked at probably need it too. No test should see any difference. Round-trip Save/Load should behave the same, but it does not exercise the skip loop, because the generated Save writes an optional count of zero.